The flank-direction enum is spelled inconsistently across the kernel. This MKA import parser uses prefixed members such as `fdLeft` and `fdRight`. Other code uses forms like `flank_left` or lowercase `left`/`right`. Other enums have the same mix of casing and naming, for example the deviation-direction and workpiece-result values.

I want one consistent, plain PascalCase naming (`Left`/`Right`) that every caller uses. The aim is a codebase that builds and reads uniformly.

Behaviour must not change. Imported MKA profiles, leads, topographies and pitch data must still be sorted onto the correct flank.

This parser reads MKA measurement files. For each flank-line scan it checks `FlankDirection` and `IsTopo` to decide which list receives the scan: `ProfileTopoLeft`/`Right`, `ProfilesLeft`, `LeadTopoLeft`/`Right` or `LeadsLeft`. Header lines carry the German word "links". That word yields the left direction, and any other value falls through to right. In pitch blocks, "rechte" and "linke" pick the direction, and any other keyword returns null. For left-flank values, the deviation is multiplied by -1. The same flag also selects the matching `L_Profile`/`Z_Lead` start and the regression interval that is used to set `lOutOfEvalutaionLimit`.

Every one of these sites refers to the enum as `TFlankDirection.fdLeft` or `fdRight`. Once the enum's members become `Left` and `Right`, every reference has to follow. Other parts of the project already compare against `flank_left` or `right`/`left`, so the current spellings do not agree with each other.

I could keep the old names as aliases with the same underlying values. That would make the rename cheaper, but it keeps the confusion alive and makes `ToString()` and parsing ambiguous. So I rename every reference outright rather than adding aliases.

In this file the work is mechanical and touches only identifiers. The German keywords "links", "linke" and "rechte" belong to the file format and must stay exactly as they are. The defaults stay as well: the scan header starts at left, `ReadPitch` starts at right, and the "not links means right" fallback is kept. I also have to keep the sign flip and the interval selection tied to the same flank as before.

Beyond this file, the enum definition itself changes, along with every other user. That includes code that reads the `direction` attribute and the worm pitch-pair code. The same sweep touches `TDeviationDirection` (`transverse` becomes `Transverse`), `WorkpieceResult` (`OK` becomes `NoError`, and both `InsufficientPoints` and `NoPoints` become `NotEnoughPoints`), and an `EvaluationStage` doc reference.

Some code beyond identifiers needs a look. The string helpers `TryConvertToFlankDirection` and `TryConvertToDeviationDirection` probably map option text to enum values, possibly through enum names, and I need to check that they still accept the XML values in use. Any logging or XML output that writes these enums with `ToString()` will now print the new names. The underlying numeric values and member order should stay put, because code may cast the enum or compare it by integer value.

A test should load a small MKA file that contains left and right profile, lead and topography sections plus both pitch blocks. It should check that each scan lands in the correct list and that left-flank values come out negated. It should also check that a scan outside the regression interval gets `lOutOfEvalutaionLimit` set. A second test should show that the string conversion helpers still turn existing direction option values into the intended members and still fall back to the intended defaults.